The number conversion helpers in Cevir have picked up special cases that hide bad input. NaN silently becomes 0. Values beyond the range of long are quietly clamped. A double too large for decimal is reported as "not a number". A number written inside double quotes is accepted as if it were a plain number. I want these conversions to go back to plain away-from-zero rounding and a direct cast, so that odd input shows up instead of being smoothed into a plausible-looking value.

Today the long conversion rounds doubles and floats away from zero, returns 0 for NaN, and clamps at long.MaxValue and long.MinValue. TamaYuvarla does the same clamping for decimals. The decimal try-conversion returns false for NaN, infinity, or any magnitude at or above decimal.MaxValue. SayiMetni trims the text and, if it is at least two characters long and wrapped in double quotes, strips the quotes and trims again. Each of these turns malformed or out-of-range data into an ordinary-looking result, and a clamped amount or a NaN read as zero is exactly what I would rather see fail.

I will reduce each path to its core. I keep Math.Round with MidpointRounding.AwayFromZero and follow it with a direct cast to long, and I cast doubles directly to decimal. I drop the quote stripping, so SayiMetni only trims and turns empty text into null. A quoted string such as "12" then no longer parses as a number, and I should check whether any caller relies on that. Out-of-range decimals, and doubles that cannot become decimal, will now surface through the cast rather than through a clamp or a false return. The decimal try-method therefore no longer means "never throws" for doubles, and its callers need a look. NaN going to long is now decided by the runtime cast, so I must check what that gives before assuming anything.

This is part of a wider tidy-up in which ValueFormatter and the colour helpers are also trimmed and the value tests are renamed. Tests should pin down midpoint rounding away from zero for positive and negative halves, that booleans still map to 1 and 0, and that plain trimmed numeric text still parses.